The multiplayer co-op test stops once the room's stage start has set the player's playing_stage on the server. It never checks that the game goes on into the battle scene, or that both players' teams end up in it. A regression in loading the battle after matching, or in seating the other player's tank beside the host's, would not be caught. The test should run through to a live battle and confirm that the host's own team holds two members, one per player.

Right now the co-op test sets up a host room, holds the MultiMatching scene with a window that has five team slots, places the multi main control, and then asserts on the tanks and on playing_stage. Nothing stands in for the Battle scene. So if the flow loads Battle after the stage start, the objects the battle code reaches for are probably missing, and the test can say nothing about the battle itself. The battle tests already hold that scene with a set of components: BattleManager (its BattleView needs teamCameras filled with a two-element Camera array), RandomValueGenerator, SoundManager, the chara and rival talk managers, DirectionTool, ReactionResources, and a ScreenFader whose object is named "ScreenFader".

I'll copy that same set into a small static helper in this test class instead of sharing code with the battle tests. The helper keeps the multi test readable and leaves the other tests alone. Whether the battle tests should later use the same helper still needs a look. It has to be called before the main control is placed, because the scene loads while the flow runs.

For the assertion I'll use host.Wait instead of checking at once, since the battle starts asynchronously. The condition first guards against BattleManager.Instance being null. Then it counts the non-null entries in Info.Team.GetMembers(TeamID.Own) and requires exactly two. Non-null matters because the member slots are probably fixed-size with empty entries. A count of two shows that the other player's tank came through Photon and landed on the same team.